The formatter's tests only exercise successful exchanges. Nothing checks what happens when a response carries a corrupted CRC, comes from a different session, reports a non-zero result code, or answers a different command than the one sent. These rejection paths are where the parser decides whether a caller trusts the data, so a silent change there would go unnoticed. I want tests covering each kind of bad response across the relevant commands. They should confirm that parsing reports failure, what result type and response code are exposed, and that no parsed payload leaks through.

Today the tests build a formatter through Frames.Formatter, create the APDU, feed a hand-built response to Frames.Parse, and assert on the returned provider. Every existing case expects ok to be true: session open with a random key, user list paging through GetUsersReq and NscGetNextUsers, and so on. The branches where the parser refuses a frame have no coverage at all, even though they decide what CMD_RESULT_TYPE, CMD_RESPONSE_CODE and PARSED_DATA a caller sees.

Each negative case repeats the same four steps: build the formatter, create the APDU with a given formation type, parse, and assert that ok is false. I'll pull that into a small private static helper next to the existing ones. It takes the command, parameters, formation and response bytes, and returns the parsed provider so each test only asserts on outcomes. I could stretch the existing positive helpers with an expected-ok flag instead, but that would muddy tests that read cleanly today.

I'll group the cases into three tests. The first corrupts input. For CRC errors I reuse UserList to build a valid frame, flip the last byte with XOR 0xFF, and parse it as GetUsersReq (code 0x802E) and as NscGetNextUsers (0x805A). For a foreign session I take Frames.Response for TransactionOpen (0x8004) and TransactionClose (0x8005) and overwrite byte 0 with 0x22. The second test sends a result code of 5 to a spread of commands and formation types: SessionOpen, SessionClose, SessionKill, RefreshSession, NscLogin, NscLogout, AddUserReq, DeleteUserReq and WritePasswordReq. It uses GENERAL, MODULE_CREATION_REQ, CreateAPDU and COMPLETE_APDU, plus a CRC32-wrapped GetUsersReq, where USER_DATA must be null. The third sends a response whose code belongs to another command: 0x8003 to SessionOpen, 0x8017 to DeleteUserReq, 0x8C02 to NscLogin.

The result types are not uniform, and the tests should record exactly what each path produces. A bad CRC yields COMMAND_APDU_CRC_ERR for GetUsersReq but CRC for NscGetNextUsers. A session mismatch yields REQUEST_FAILED for TransactionOpen but PAUSED for TransactionClose. SessionClose and SessionKill leave the result type null on failure. For mismatched answers, CMD_RESPONSE_CODE holds CmdRespInvalidCmdCode, which is a CommandResponseResult member, in one case, and CommandResponseCode values in the others. I'm writing down the outputs the parsers give now so later changes become visible. Whether these differences are intended still needs a look with whoever owns the parsers, and I'd rather flag them than normalise the expectations.

On edge cases, the CRC flip has to hit the checksum byte and not the payload, which is why I use the last index. For the session test I only change the first byte and keep the code valid, so the session check is the only reason to fail. For failing codes, Frames.Response takes the code, a result of 5 and a trailing 0, and the table drives commands whose parameters come from Credentials with a user role and old password. Those parameters are enough for every command in it. The NscLogin mismatch also checks that the "Response" key is null.

The tests must pin that ok is false in every case and that PARSED_DATA stays null wherever a payload could otherwise appear. They must also pin that the response code 5 is passed through unchanged for result-code failures, and the specific result type or response code each path reports. No production code changes; all of this sits in the existing test class alongside the current helpers.